Test comments point to sibling projects by bare numbers such as "010's app.config" or "014's sql/EPI_MySql.sql". These numbers mean nothing to a reader. The comments should name the actual project, so anyone can find the referenced configuration or script without guessing.

In the Run helper, the comment says the test camera's picture is named in the program's configuration "as 010's app.config does". The code builds a settings dictionary with the key TestCaptureImage, pointing at TestCaptureImage.jpg under the application base directory. The number 010 is an opaque label for the capture handler project whose app.config defines that key. The problem is only readability. A reader cannot tell which app.config this comment means, so I replace the number with the project name, welveRix.CaptureHandler. The code stays as it is.

The same numbering shows up in other test comments. The remote adapter tests say "003's ConnectorManager" and "014's sql/EPI_MySql.sql". I rename those too, to Badging.Connector.WcfService and welveRix.RemoteAdapter, so every reference uses one convention. I should search the test projects for any remaining "NNN's" references. Since only comments change, there is nothing new for a test to pin down. The suite just has to build and behave as before.